The chart module no longer compiles against the current channel enums. Code that sorts signals by measurement class, decides whether a signal may be averaged, greys out the "Show average values" menu entry, and sets up phasor signals uses member names for eChannelDataClass and eChannelDataType that the enums no longer define. Several files also pull in namespaces they don't use, and some of those may no longer resolve. The module should build again, with every one of these places using the enum names as they are defined today. Runtime behaviour must not change: class C signals are still never averaged, and phasors still get the phasor type.

Today this file converts a data item's Name into a measurement class. "CLASS_A", "CLASS_B" and "CLASS_C" become eChannelDataClass.MEASURE_CLASS_A, MEASURE_CLASS_B and MEASURE_CLASS_C, and any other name becomes NOT_USED. The same switch appears twice. Later, the code checks whether the class is MEASURE_CLASS_C in three places. The first decides whether the global m_AllSignalsAveraged flag and any saved favourite state apply at all. The second greys out the average entry on diagram 0 through DisableContextMenuItem with signalTable.MenuAverageId. The third decides whether an average menu id is requested from menu.GetMenuId(). For phasor rows, CurveType and MeasurementType are both set to eChannelDataType.eC_PHASOR_POLAR.

The problem is probably that these member names no longer exist in the enum definitions. The neighbouring chart files show the same drift, each in its own way. One uses ANALOG_DC_COMPONENT and VECTOR_MAG_ANGLE. Another uses SSI_DATATYPE_MEND, SSI_DATATYPE_IREND, SSI_DATATYPE_PHASOR and SSI_DATATYPE_VOSTD. A third compares ParamTypeEnum against MEASUREMENT, ANALOG, DIGITAL and PHASOR. The actual vocabulary appears to be CLASS_A, CLASS_B, CLASS_C and UNDEF for the class enum, and Analog, Digital, Phasor and Nose for the data type. So the fix is to point every reference at those names.

I considered adding alias members to the enums, or casting numeric values, so the old spellings would keep working. Both would keep two names for the same thing and hide the mismatch the compiler is reporting. Renaming the references gives the module one set of names. It also lets the compiler confirm that nothing still uses the old ones.

The renames have to preserve meaning, and that is where the edge cases are. The default branch of the switch must still go to the "no class" member, which is UNDEF. Otherwise unknown items would quietly get a real class and become eligible for averaging. All three class C checks must move to CLASS_C together. If one is missed, a class C curve could be averaged while its menu item stays enabled, or the reverse. Both phasor fields must move to Phasor together as well. In another file, new signals currently get ANALOG_DC_COMPONENT and will get CLASS_C. That is a judgment about meaning, not a spelling fix, so I want to confirm it is right before relying on it.

Beyond this file, the same alignment is needed in the sibling chart files. That includes the phasor and class assignments when signals are added, the chart panel type chosen from CurveType, and the ParamTypeEnum comparisons in the formula parameter code, which become MEASUREMENT_ID, ANALOG_CONSTANT, DIGITAL_CONSTANT and PHASOR_CONSTANT. I'm also dropping using directives that nothing references, including Common.Exception, ViewData, the dialog view namespaces, ThreadMessaging, LimitViolation, InteropServiceLib and LogService here. That is probably needed because some of them no longer resolve, and removing them can't change behaviour. Any other file in the module that still uses the old member names needs a look too.

The first test is that the module compiles. After that, tests should check that each of the three class names maps to the matching member and that an unrecognised name yields UNDEF. A class C signal must be excluded from averaging even when m_AllSignalsAveraged is true, and its average menu entry must be disabled. A class A or B signal must still follow the global flag and any favourite override. A phasor row must end up with Phasor as both its CurveType and its MeasurementType.